The UI test suites each keep their own small copies of the same helpers: the load-to-title sequence, the step from the title into the town, the path resolver, and the label-text reader. The copies drift apart in name and detail. Tests should share one set of these helpers so each file says only what it checks. This matters because every new test job otherwise copies the same boilerplate again.

In this avatar/shop test I have a private `Label(string path)` helper. It resolves a path through `Host.Commands.Resolve` and returns the `UILabel` text. Other test classes read labels by path with a `Text(path)` call that has the same meaning, so `Label` is only a local duplicate. The same pattern shows up elsewhere. RankingTests and NoticeTests each define an `At` wrapper around Resolve. Several classes repeat the Load("Level0")-then-wait-for-TitleMain steps. MapTests and another class each carry their own `IntoTheTown`, and MapTests also has a `Posted` that decodes server log lines.

My plan is to have the shared `World` base carry these: `ToTheTitle`, `IntoTheTown`, and the path-based `Text`. Then I delete the local copies and call the shared helpers. Here that means I remove `Label` and switch its three uses to `Text`. The local two-argument `Text(GameObject, string)` overload stays, and it does not clash with the one-argument path form. I should check that the shared `IntoTheTown` still waits on what each caller needs. The MapTests version also waited for `MapDef.isTimerDownloadEnd` and normal game mode, which is stricter than the other copies. The existing assertions, such as the defence value `[FF1E00]15` and the no-money dialog title, should pass unchanged, because the behaviour under test does not change.